The picking-results navigator's column and join setup is duplicated for the JPAct form and for the third grid (gNum 3) of the XPACT screen, differing only in the table alias. Keeping the two in step is error-prone. I want one shared definition so both forms always show the same boxes.

Right now two branches each append the same three columns to def[5]: h.NAME, MOTONAME and HOKANNAME. They each append the same three left joins, to XHEAD and twice to XSECT, to def[6]. Then they call Fields with the same twelve-name list over XPICK and XHEAD. The only difference is the alias of the pick table, t in the JPAct path and p in the gNum 3 path. The forms find these boxes by name, so if one copy drifts, one of them loses a box.

I'll put a static helper next to Fields that takes def and the alias and builds the joins from the alias. That is simpler than renaming one query's alias to match the other, because each alias is fixed by its own TableQuery call. The output string for each form should stay identical. While I'm here, the PPick/APick setup repeats its XSECT s2 join in both branches, so I'll move it into the shared from-clause. A test should check that both navigators still carry MOTONAME and HOKANNAME.